On pages that host popups, the page's own content is moved into a popup layer beneath the popups, but it does not stay properly attached. The content should sit inside that layer with the layer as its parent, and the layer should be the page's child, whether content is set before or after popups are added. A broken parent chain probably breaks anything that walks up or inherits from the page.

Right now the initializer listens for the page's Content property changing and calls Wrap. Wrap takes the current content and clears the layer. It adds the content to the layer while the page still holds that content, then assigns the layer as the page's content. My reading is that the page releases its old content when the new one is assigned. That release probably resets the content's parent after the layer has already adopted it, so the content sits in the layer's children with a broken parent. Wrap also runs again on its own assignment and relies on the early return when the content is the layer.

My plan is to split the work by order of events. Wrap only remembers the current content and puts the layer in its place. Filling the layer happens when the page's ChildAdded reports the layer itself, by which point the page has already let go of the content. Any other child added to the page is new content and gets wrapped. Add needs the same split. If the layer is already in place, it refills it. If not, it wraps. A content of null should leave just the popups. Each fill clears the layer, so popups are not duplicated. A test should show the Payment page. It should check that the page's content is an AbsoluteLayout whose children are the original content followed by the popup, that the layer's parent is the page, and that the original content's parent is the layer.